The Opayo payment plugin's payment manager is split across several partial files, and this part no longer fits the rest. It still refers to injected services, localisation helpers, a lookup predicate and the order-credentials result type under older names that the other parts now use differently, so the class is inconsistent and probably fails to build. I want this part brought in line with the rest of the manager, with no change in behaviour: same country and state handling, same notification URL and browser IP, same refund-lookup messages, and the same order and currency lookups.

This part of the manager holds helpers for building the Opayo transaction request, finding the order's transaction and its API credentials, loading the order behind a transaction row, getting the primary store currency, choosing the message for an existing transaction, and reading the store name. It uses plain field names such as countryService, stateProvinceService, webHelper, orderService, currencyService, currencySettings and storeService. The sibling parts I am aligning with use underscore-prefixed fields like _customerService, _transactionService and _apiClient. Where the two conventions meet in one partial class they can't both resolve, so I follow the prefixed one.

Localisation is also split. Here some lookups go through GetResourceAsync and others through GetMessageAsync. The other parts now use a single GetLocalizedAsync for the same kind of resource key, so I route all these lookups through it. Before I rely on that, I want to check that the two old helpers behaved alike, for example on missing keys or fallback text. If one of them did something extra, folding both into one call would quietly change what the customer or admin sees.

The order-credentials helper needs the most care. It returns a tuple whose data part is a small holder with Row and Credentials. I am moving it to the context type the rest of the manager probably expects, OpayoPaymentContext, whose transaction property is Transaction, not Row. Every caller that reads .Row from this result, probably the refund, capture or void paths, has to switch to .Transaction. I still need to find each of them. In the same helper the row is picked with IsPaymentTransaction. I am swapping that for IsAuthorisedOrPaid, and I want to confirm that the new predicate selects the same statuses. If it is narrower or wider, an admin refund could find no transaction, or the wrong one. Along the same lines, GetEnvironmentText becomes GetModeLabel for the credentials-missing message, and GetNotificationUrl becomes BuildNotificationUrl for the 3-D Secure notification URL. I need to check that both return the same strings as before.

I am not touching the logic itself. The state code is still only set when the country code is "US" and the abbreviation trims to exactly two characters. The IP is still cut to 39 characters and replaced by OpayoDefaults.DefaultBrowserIpAddress when empty. The accept header is still cut to 2048 with its default. The order lookup still tries the id first and then the GUID when the GUID is not empty. The store name still falls back to an empty string. The existing-transaction message still treats Failed, Abandoned and Aborted as "previous attempt unsuccessful" and everything else as "already started".

I considered the other direction, keeping the old names here and renaming the other parts back. But the checkout and processing files already use the prefixed fields and GetLocalizedAsync, so this file is the outlier. Bringing it in line keeps the split manager consistent with one set of names.

For tests, the first thing is that the plugin compiles. Beyond that, I want an order with no authorised or paid Opayo transaction to return the TransactionNotFound text. Incomplete credentials should give the admin-refund message with the mode label filled in. A US billing address should yield its two-letter state code, and other countries none. An empty client IP should fall back to the default browser IP. The notification URL in the request should match what the challenge-return endpoint expects.